The banner rotator control's code-behind carries several locals that are built and then never read. One is a spare BannerImage in the video-list setup. Another is an ImageBrush configured for each navigation button and never assigned. There are WriteableBitmap snapshots of the news element, a second text Binding that is never applied, a ScaleTransform that only feeds an unused bitmap, and a zero TimeSpan. These allocate objects on every rotation, trigger compiler warnings, and make readers wonder what was intended. The code should drop the dead values and redundant casts, and the rotator's visible behaviour must not change.

Today DisplayVideoAds creates a BannerImage named bannerImage before its loop, and only addNews is ever used inside the loop. The local name also shadows the bannerImage control that other methods use. In the button-building loop, each pass makes an ImageBrush with Stretch.Uniform, but the button gets its look from the "RoundedBtn" style and the brush is never attached to it. So that brush is pure waste, built once per button.

CurrentVideo and CurrentVideoWithoutAnimation share most of their body. Both build a WriteableBitmap from bannerNews, the second one through a ScaleTransform of .5 on each axis, and then neither bitmap is stored or read. Each method also builds a Binding b that mirrors bs, with OneTime mode, an empty path and ShortDescription as source, but b is never passed to SetBinding. Only bs and tx are bound. Because both methods run on every ad change, these leftovers cost something each rotation. Rendering a WriteableBitmap from a live element is not free.

The one thing I need to check before dropping the WriteableBitmap calls is whether building one from an element has a side effect the page depends on. As far as I know it just renders into a new buffer and changes nothing on the source element. I'm treating it as dead, but I'll watch the news panel after the change to confirm nothing about its layout or first paint shifts.

The casts (BannerImage)bannerVideos[currentImageIndex] do nothing, since bannerVideos is assigned a List<BannerImage> in DisplayVideoAds. I'll drop the cast and read the element directly. The index behaviour stays exactly the same, and an out-of-range index still throws just as before. In the handler that shows bannerImage and hides bannerNews, a TimeSpan ts of zero is built and never used, then posMediaTimer is stopped, the play button's text set and the timer started. Only the TimeSpan goes.

I considered wiring up the unused pieces instead, for instance setting the brush as the button background or using the scaled bitmap as a thumbnail. The code gives no sign of where those would go, and doing so would change the UI, which this task rules out. Pulling out the duplicate Binding is safer than swapping it in for bs, because bs is the one already applied. Nothing else in this file reads these locals, so no other code here has to change. Other files may still deserve a look for similar leftovers, but that is outside this task.

There is little logic left to test, so the check is behavioural. Cycling through ads, both with and without animation, should still show the right image, news source, read-more tag and short description for each index. The navigation buttons should still use the rounded style and respond to clicks. Pressing the control that returns to the image view should still stop posMediaTimer, set the button text to ">>" and restart the rotation timer. A clean build with no unused-variable warnings for these names confirms the rest.